The sound synthesis helpers Whoosh and Thump in GojoSatoruMod.Content are visible assembly-wide, but they are only meant as building blocks inside their own class. Narrow their visibility so other code cannot depend on them, which keeps the class free to change its internals later.

Whoosh produces filtered noise that swells and fades, with brightness from 0 to 1 opening the filter. Thump produces a low sine that drops in pitch under a short click of noise and dies away fast. Both fill a float array sized from seconds times Rate, and both are declared internal, so any type in the assembly can call them. They look like private building blocks for the class's own sounds. Leaving them internal invites other content to reach in and couple to their signatures and seed behaviour, which makes later tuning risky.

I will make both private. First I have to search the project for outside callers. Any caller outside the class must either switch to whatever public sound entry points the class exposes or have its own needs met inside this class. Otherwise the build breaks. Other files probably change with this for that reason. There is no runtime behaviour change, so the real check is that everything compiles. If existing sound tests call Whoosh or Thump directly, they should go through the class's exposed sounds instead.